The results display builds its section render order from content-type names that do not match the content types we actually have, and it pads the unused slots by repeating one value. As a result, sections can come out in the wrong order or be drawn more than once. Each content-type section should appear exactly once, in the intended order.

The render-order table has 16 slots, one per content-type index. Today the first eight slots use FOLDER, EMAIL, FILES, FILES_OR_EMAIL_ATTACHMENTS, ARTICLE, APPLICATION, HTML and AUDIO. Slots 8 through 15 are all filled with ContentType.ALL. These names do not line up with the types the display really distinguishes. Repeating one value eight times means anything that walks the table and draws the section for each entry can draw the same section repeatedly. I am replacing the first eight entries with the real types: REGULAR_FILE, EMAIL_MESSAGE, EMAIL_FILE, PIC_FILE, PICASA_FILE, FIREFOXHISTORY, EMAIL_ADR and FILENAME_ONLY. I still need to check these against the enum's numeric values.

For the filler, I want every unused index to appear once so the table is a true permutation of 0..15. The unused indices are 5 and 9..15. Slot 8 takes 5 and slots 9..15 take their own index, which keeps the existing loop. Another option is to keep a sentinel filler and have the renderer skip it. I am not doing that, because it would make every consumer of the table handle the sentinel. The key edge case is that this only holds if the eight named types are exactly 0–4 and 6–8, so I need to confirm the enum. A test should check that the returned array has 16 distinct values covering 0..15, with the eight named types in the first eight slots in order.